When the order controller sends its 3402 "judge empty OK" message to PRM, the ID passed alongside it is an unrelated internal event value. Other senders of the same message pass yet other values. Every send of this message should carry one consistent ID that matches the 3402 message it builds.

In both judge-empty-OK branches, the code builds the payload with Make3402Data(0, "0", 1, 0) and hands it to sendDataToPRM. The second argument is (uint)EvtMsg.SEND_IPC_JUDGE_FIX, which is an internal event-queue enum and not the ID of the IPC message being sent. Other call sites that send the same 3402 payload pass different values: EVENT_RESTART_DEMAND, and PRM_1B_PROCCOMP02 cast to int. So the same message probably gets tagged or routed inconsistently, depending on which path sent it.

I'll pass a single IPC_ID_3402 value at every 3402 send, instead of choosing a "better" EvtMsg member, because the argument should name the message, not a state-machine event. The payloads stay as they are. So does the clearing of judgeOrderFixSendFlg that follows the first send, and the next-piece lookup after the second. The interruption and abort senders in the sibling files need the same swap. A test should capture sendDataToPRM's arguments on each path and check that the ID is the 3402 one every time.